The sort popup page still depends on the XAML compilation attribute and on a Xamarin.CommunityToolkit namespace, even though its layout is built in code. Its option template and its date and name item templates still use loader methods rather than the template classes now used for list items on other pages. The page should build without those dependencies and show the same sort options, date items and name items as today, in line with the other popup and content pages.

The SortListPage constructor in this file builds everything in code. It adds the radio button colours to Resources, registers a ThemeRadioTemplate made with new ControlTemplate(LoadThemeRadioTemplate), and sets up two RepeatableWrapLayout instances bound to "DateItems" and "NameItems". Their item templates come from LoadDateItemTemplate and LoadNameItemTemplate. The class also carries [XamlCompilation] and imports Xamarin.CommunityToolkit.Extensions. The other SortListPage partial is dropping its own constructor, its toolkit usings and its attribute, and its nested SortItemTemplate becomes DateItemTemplate. That means this file's loader references have to line up with the nested template classes, and this constructor becomes the only one.

I follow the pattern already used on HomePage and SearchPage. There, BindableLayout item templates are created with new DataTemplate(new SomeTemplate{...}.LoadDataTemplate). So the date and name wrap layouts get new DateItemTemplate().LoadDataTemplate and new NameItemTemplate().LoadDataTemplate. NameItemTemplate still needs to exist next to DateItemTemplate. For the radio template, MultiItemSelectListPage builds its pieces in a dedicated method, and I do the same with a method that returns the ControlTemplate directly. Whether the old Load* methods remain anywhere, and should be deleted, still needs a look. I also remove the toolkit using and the attribute here so both partials agree.

A check should confirm that the page constructs cleanly and that ThemeRadioTemplate is in Resources and applied by the RadioButton style. Both wrap layouts should render one element per DateItems and NameItems entry, with bindings resolving against each item.